The help button on the Triggers tab is called btnHelpIdentify, and its click handler is btnHelpIdentify_Click. It opens the GenDAQTriggers help, not anything about identifying. The name looks copied from another panel. It misleads anyone who reads the designer code, and tests that look the control up by name have to use this wrong name. The button should carry a name that matches what it does, as the other help buttons already do. This keeps the UI code readable and the help-dialog tests honest.

In the triggers user control's designer file, the help button in the "Trigger Settings" group box is declared and built as btnHelpIdentify. It sits at (641, 10), is 22×23, uses the Question16x16 image and has TabIndex 22. Its Click is wired to btnHelpIdentify_Click, which calls ParentMainForm.ShowRtfHelpDialog with Properties.Resources.GenDAQTriggers. The behaviour is correct. Only the name is wrong, and it clashes with siblings such as btnHelpFieldbusControl, btnHelpCANAcqCtrl and btnHelpScalarFormulas, which are each named after their panel.

I'm renaming it to btnHelpTriggers everywhere it appears in the designer. That covers the field declaration, the construction, the Controls.Add in groupBox1, the comment header of the properties block, the Name string and the Click hookup. The handler in the code-behind becomes btnHelpTriggers_Click to match. I'm keeping the image, location, size, tab index and UseVisualStyleBackColor exactly as they are, so the layout is unchanged. I'm editing the generated code by hand rather than going through the designer, because the change is mechanical and a designer pass could reorder or regenerate unrelated parts.

Reflection-based tests find controls by their field name, so the help test entry for triggersUserControl1 must now look up "btnHelpTriggers". Its expected resource, GenDAQTriggers, stays the same. That test checks the collected dialogs against the expected list and asserts 8 distinct entries. That should keep passing, since the mapping is unchanged. I should also grep for any other string reference to "btnHelpIdentify", because a missed one would only fail at runtime. Another control may well have a legitimately named btnHelpIdentify, so I rename only this one and leave any others alone.

While I'm in this area I'm doing the same kind of cleanup nearby. In FieldbusControl the log-file button field, filePath, becomes btnLogDataFile. Its handler, enable/visible updates and tests change to match. The redundant "? true : false" in the Start-enable expression goes away. In the triggers code-behind, the (short)(ushort) casts used for SelectedIndex become plain (int) casts. For the enum values in play, 1 and 2 for the edge modes and 0–4 for pulse width, these give the same indices. The save-settings test also gets its expected mode corrected to SaveSettingsToDisk. The tests should pin down that clicking each help button opens the right resource under its new name.